In BulkPunchMultipleDates, the handlers that open the time picker for the start and end punches cast the event sender to local variables named vsender and fsander. "fsander" reads like a typo, and neither name says which control type it holds. This makes the handlers harder to read and review, especially since each one has two nearly identical branches. The local names should describe the sender type, with no change to behaviour. The same clean-up is happening in related page code such as TimeCardDetails.

Each of the two handlers sets isStartDate first, then tries to cast sender both as a StackLayout and as a Frame. It runs whichever branch's cast succeeded: it reads payPeriodHours from that control's BindingContext and then checks tpTimePicker.IsFocused. If the sender is neither type, payPeriodHours keeps its previous value, and the existing comment says so. The logic is fine. The problem is only that the locals are called vsender and fsander. The second looks like a misspelling of "sender", and the one-letter prefixes hide which control each cast targets.

I'll rename them to stackLayoutSender and frameSender in both handlers, and update each null check and BindingContext read that uses them. I considered merging the two casts into a single check on the common VisualElement or BindableObject, since both branches do the same work. That would be a real structural change, though, and the branches may differ further down past the lines I'm touching. A pure rename keeps this low-risk and fits the parallel clean-up in TimeCardDetails, where names like parent0, w2 and w3 become descriptive ones.

Both variables are locals declared inside each handler, so nothing outside these methods refers to them. The only care needed is to rename every use inside both handlers so none of the old names is left behind. The redundant new PayPeriodHours() assignment that is immediately overwritten stays untouched. Tests should just confirm the existing behaviour still holds: tapping a StackLayout or Frame row picks up that row's PayPeriodHours for both the start and end pickers, and isStartDate is set correctly in each case.